Arc shapes place their angle handles wrongly when the bounding box is taller than it is wide. The handle for each angle is meant to sit on the ellipse the arc is drawn on. For a tall box it lands somewhere else, sometimes outside the box, so dragging or reading the handles is misleading. Copying an arc also loses its line width and fill colour: the copy keeps the line colour and angles but falls back to other styling. Handles should lie on the drawn ellipse for any box shape, and a copied arc should look exactly like its source.

The setters for the two arc angles compute ControlX1/ControlY1 and ControlX2/ControlY2 from the box centre. They use bigAxis with cosine and smallAxis with sine. The existing comment already admits the flaw: the longer side is always paired with cosine, so a tall box has its axes swapped. For a wide box of 0,0 to 100,50 this is harmless, and 90 degrees gives 50, 50. For a tall box of 0,0 to 50,100 at 0 degrees, the X offset uses the long side, giving 75. That is past the right edge at 50. At 90 degrees the Y offset uses the short side, giving 75 instead of 100.

The fix is to stop choosing axes by length. I will pair the horizontal extent (_shapeBR.X − _shapeTL.X) with cosine and the vertical extent with sine, and apply it identically in both setters. I could swap bigAxis and smallAxis by orientation, but taking the extents straight from the bounds is simpler and cannot get the orientation wrong. I will cast the extent to double before halving so an odd extent keeps its half, if the coordinates are integral. The centre term I leave as it is. bigAxis and smallAxis are probably still computed earlier in these setters, so I need to check whether anything else there still uses them. I will rewrite the comment to describe width-with-cosine and height-with-sine, keeping the 0,0 to 100,50 example.

The copy constructor copies _shapeLineColor and the angles, but not _shapeLineWidth or _shapeFillColor. I will copy both, next to the line colour. A related shape's copy constructor elsewhere copies line and fill colour but not line width, so it needs the same line-width copy.

Tests should pin these down. A wide box of 0,0 to 100,50 at 90 degrees still gives 50, 50. A tall box of 0,0 to 50,100 gives 50, 50 at 0 degrees and 25, 100 at 90 degrees. A square box is unchanged from the old result. Both angle setters must agree for the same angle. A copied arc must report the source's line width, fill colour and line colour. Angle_2 in the copy must still be the wrapped end angle, for example 30 for a start of 300 with a sweep of 90.